The service no longer compiles: names such as Actions, InspectionItem, InspectionItemHeader and the tenant-approval comment and photo types now exist in more than one namespace it imports. It should build again and keep working with local, stored versions of these types.

This service imports both TheInventoryManager.Domain.Local and TheInventoryManager.Domain.Server. Domain.Server now has its own Actions class, so an unqualified Actions is ambiguous. The tenant-approval comment and photo types also exist under several namespaces, probably Server and Database. The compiler cannot choose, so every unqualified use in this file fails. I could fully qualify each use in the body, or drop the Server import. Dropping the import probably breaks other Server types the service still needs. Qualifying every use adds noise and is easy to miss in one place.

So I will add file-level aliases that bind each clashing name once and leave the body unchanged. This service works with stored data. I bind Actions, InspectionItem and InspectionItemHeader to Domain.Local, which matches the table types that DBIntegrityHelper creates. I bind the two tenant-approval types to Domain.Database. Another service binds those same two names to Domain.Server, because it deals with the wire format. I still need to check that each use here really expects the stored shape and not the server shape, since a wrong binding may still compile. A test should confirm the project builds, and that actions and tenant comments saved through this service land in the right local tables.